The Mac agent code has a misspelled identifier: the dialog box provider is called `dialogoxProvider` / `_dialogoxProvider` in the login credentials window and in the fallback printer window. A region is also labelled "UI Acctions". These typos make the code harder to search and read. The names should be spelled correctly and consistently across these windows, with no change in behaviour.

`LoginCredentialsWindow` takes an `IDialogBoxProvider` constructor parameter named `dialogoxProvider` and stores it in `_dialogoxProvider`. `FallbackPrinterLastUsedWindow` repeats the same misspelling. The name is missing the "B" of "Box". The type name is already correct, so anyone searching for "dialogBox" misses these fields. I rename both the field and the parameter to `dialogBoxProvider` / `_dialogBoxProvider` in each window. The alternative is to fix only the private field. That would still leave a misspelled parameter, which is probably what caused the field typo in the first place.

A rename like this is only safe if every use moves with it. Any other method in these classes that reads `_dialogoxProvider` to show a dialog has to be updated, or the build breaks. I'll search the project for "dialogox" to catch them. Renaming the constructor parameter could matter if something binds it by name, such as named arguments at call sites. A DI container resolves by type, so it probably doesn't care, but I'll check. While I'm tidying nearby, I'll fix the "UI Acctions" region label and simplify `IsTenantKnown` to return its expression directly, keeping the same logic. No new test is needed. Building successfully and leaving existing tests unchanged is enough to show behaviour is preserved.